The message box code assumes the text box always holds exactly 117 lines. If the line buffer is a different size, paging past the end or drawing the last page can index out of range or stop early. Paging and drawing should follow the buffer's real size.

Two places hard-code 117 as the size of myTextBox.line. One is the paging logic that advances startLine by maxLines and sets mySys.finishMessage when the page runs out. The other is the draw loop that renders up to maxLines lines from startLine. If the array is shorter than 117, the paging check can read line[startLine] past its end and throw. If it is longer, text after index 116 is never shown and the message ends too soon. The cleanest fix is to compare against myTextBox.line.Length in both places, so the bound follows the array wherever it is allocated. I would rather do that than hoist 117 into a shared constant, which could still drift from the allocation.

The || short-circuit in the paging check still keeps the indexer from being read past the end, and the draw loop's condition stops at the last valid index. I should check how line is allocated and whether any other code assumes 117. A test should page through a message that fills the buffer exactly. It should confirm that finishMessage is set without an exception and that the final partial page draws.